The game code no longer builds against the current shared APIs. Showcase-opening callers still pass the old work kinds, connection checks still test the old transport end state, and the menu's failure dialog is still called with the old argument name. The title menu's Showcase, My Panel and social-to-showcase paths should open the Draletro showcase. The social link should still end cleanly when the transport closes or is refused. The protocol-version failure should still show no retry button. Behaviour should not change.

In this menu code, Showcase, My Panel and the social panel's author handoff all call OpenShowcase with WorkKind.Board. The social link polling ends the link when the transport state is Closed or Failed. The protocol-version branch of the failure handler calls _menu.ShowFailed with a named argument, retry: false. These names have probably been renamed in the shared types: WorkKind's showcase member is now Draletro, TransportState's refusal state is now Rejected, and ShowFailed's flag is now canRetry. So every call site has to follow, or the build fails on the named argument and the missing members.

I'll rename in place and not add aliases or compatibility overloads. The other places that reach the same states, such as the world link, the resume loop, the transfer poller and the stage intro, get the same sweep. The sweep also covers Connected becoming Joined, RewardState.Apply becoming Ready, AvatarId.Of taking a second argument, and the renamed parameters on Show, RespawnBody and gait.Natural. The dye panel's Browse button used WorkKind.Colouring and now opens Draletro too. That probably means two kinds are folding into one, and I should confirm the showcase still lists what the dye page expects. Keeping both sides of each state check matters: the Closed or Rejected pair must still route through LinkEnded with the transport's CloseReason.

A test should pin down three things. Refusing a social connection still reaches LinkEnded. A protocol-version failure still shows the dialog without retry. My Panel opens the showcase for the player's own name only when GameSettings.HasName is set.